The closure classes inside the static partial `View` class that set up stack layout items have numbered names: ItemVerticalAlignment1 and ItemVerticalAlignment2, ItemExpand1 and ItemExpand2, ItemControl1 and ItemControl2, and so on. Nothing in a name says which item it serves, so a reader can't tell which class belongs to the brand item and which to the spacer item without tracing the call sites. The doc comments that link the pairs use the same numbered names. The classes should be named for the item they build, with the cross-references updated, and behaviour should stay the same.

Inside the static partial class `View` there are two parallel sets of small stateless F# function objects. Each set has an identity function on `StackList<ScalarAttribute>` for vertical alignment, a setter that adds a `ScalarAttribute` for the nullable `VerticalAlignment` under `StackLayoutItem.VerticalAlignment`, an identity and a setter for the expand flag (numeric slot 0 or 1, boxed value null), an identity on `FSharpOption<WidgetAttribute>`, and a control builder that compiles a `WidgetBuilder<Msg, IStackLayout>` and wraps it under the `Control` key. The second set also has a horizontal-alignment identity and setter. Each class exposes one shared static readonly `Instance`.

The trouble is naming. The suffixes 1 and 2 only record the order the classes appear in. One set builds the brand stack item and the other builds the spacer item, and a maintainer has to follow the usages to learn which is which. The doc comments make this worse. "Second item vertical-alignment setter. Its body matches ItemVerticalAlignment1" ties the pair together, but only by number.

I will rename every class in the first set with a `Brand` prefix and every class in the second set with a `Spacer` prefix, and drop the numeric suffix. That gives BrandItemVerticalAlignmentIdentity, BrandItemVerticalAlignment, BrandItemExpandIdentity, BrandItemExpand, BrandItemOptionIdentity and BrandItemControl. It also gives SpacerItemHorizontalAlignmentIdentity, SpacerItemHorizontalAlignment, SpacerItemVerticalAlignmentIdentity, SpacerItemVerticalAlignment, SpacerItemExpandIdentity, SpacerItemExpand, SpacerItemOptionIdentity and SpacerItemControl. The prefix sits in front so the classes for each item sort together. I considered merging each identical pair into one shared class, since the bodies match and each comment says so, but I am not doing that here. Merging changes which instances the call sites receive. The goal is readability, and a pure rename keeps the risk near zero. Any deduplication can be a separate decision.

Within each class the constructor, the `Instance` field type and its initializer all change to the new name. `BrandItemOptionIdentity.Instance` is written with a `View.` qualifier, and I keep that form. The comment cross-references in the spacer classes must also point to the new brand names, so they keep pointing at real types.

The edge cases are about references, not behaviour. Every `Invoke` body stays the same: the null handling for nullable alignment, the `0ul` numeric slot, the 0/1 expand encoding and the `Compile()` call in the control builders. The classes are `internal`, so callers are probably limited to this assembly. The places that read `ItemControl1.Instance`, `ItemExpand2.Instance` and the other old names, probably further down in `View` or in another part of the partial class, still need a look and an update. They must also be matched correctly: brand usages must go to the Brand classes and spacer usages to the Spacer classes. Swapping them would still compile, because the types match, but the horizontal-alignment classes exist only in the spacer set. I also need to check that nothing looks these types up by name through reflection or serialization, since they are marked `[Serializable]`.

There is nothing new to test, because the behaviour does not change. The build is the main check that every reference was updated. A test that renders the brand and spacer stack items and compares their attribute lists with the current output, covering vertical alignment, expand and control for both items and horizontal alignment for the spacer, would confirm the renamed instances are wired to the correct items.